The login routine for ClickPress stores its success state in a variable named `cl`, which tells a reader nothing about its meaning. It should be renamed so the retry loop and its result read clearly. Behaviour must stay exactly the same.

Right now the login method keeps a boolean `cl` that starts false. The while loop runs while `cl` is false and `tryCount` is below 3. On each pass it fetches the user page, posts the form, and sets `cl` to true when the lowercased reply contains "logged in". Afterwards `result` is assigned from `cl`. The name is terse and unclear; a reader has to trace the loop to learn that it means "the reply confirmed login". I'll call it `loggedIn`, which fits the phrase being checked and makes the loop condition read naturally.

This is purely a local rename inside the try block, so nothing outside the method needs to change. The retry cap, the substring check and the exception path all stay as they are. No new test is needed beyond confirming that the method still returns true on a "logged in" reply and false after three failed posts.